The save methods in SfxOptionsSceneManager copy each slider value into a throwaway local before handing it to IniFileManager. The same single-use temporaries show up across the project's scripts. The code should read more directly, with exactly the same behaviour.

Three methods follow the same pattern: saveCustomDefaultBar, saveSfxBar and saveMusicBar. Each reads the slider into a local named value and passes it to the matching IniFileManager.instance setter: setCustomSfxRatio, setSfxVolume or setMusicVolume. That local is used only once. saveSfxBar and saveMusicBar already read sfxBar.value and musicBar.value again when they set the AudioSource volume. So the local adds nothing, and the style within saveSfxBar and saveMusicBar is mixed.

I will pass the slider's value straight into each setter and leave the AudioSource branches as they are. One alternative is to keep a single local and reuse it for the volume assignment as well. That would change more lines than this cleanup needs.

The slider value is not expected to change between the two reads, so behaviour stays the same. No new test is needed. A quick check that the saved setting and the audio source volume still match the slider is enough.

I am making the same kind of cleanup in PlayerControl and NetLayouter at the same time.